The new start page and other child windows need to translate themselves from the language file, but the Lang class offers no way to translate just a container's controls. It can't attach per-control tooltips from the file, can't translate a context menu on its own, and can't report which language the file is in. There is also nowhere to load the open/save dialog filter for protocol files. Windows should be able to translate their controls, and optionally their caption and tooltips, with one call. The file filter should come from the language file, falling back to "*.dsl4|*.dsl4".

The Lang class already has AutoReadForControls, AutoReadContextMenuStrip and ReadLanguage, and it reads entries through langfile.ReadString and ReadStringExactValue. The new windows, such as startForm, call Program.lang.WczytajAutoDlaKontenera(this.Controls, false, this.Name) from their constructors. So I need Polish-named entry points that wrap the existing machinery, plus a few new pieces: the caption, tooltips, the language code and the file filter.

For the container method, a control collection does not always belong directly to a Form. I take controls.Owner, try to cast it to Form, and fall back to FindForm(). If ReadCaption is true and a form is found, its caption is read the way AutoRead does it: the key is the section name, and the current text is the fallback. That way a missing entry leaves the designer caption untouched. Translating the controls goes straight to AutoReadForControls, so I don't duplicate its recursion.

Tooltips are optional. I keep a public ToolTiper field, which is null by default, and read tooltips only when it is set. An overload that takes a ToolTip stores it in ToolTiper and then delegates. The tooltip stays there for later calls, and the summary says so. The tooltip walk recurses into child controls and reads a "tooltip" attribute of the control's entry through ReadStringExactValue with a null default, so a missing tooltip costs nothing. Some control names may not be valid element names, or may be empty. I catch the exception per control so one bad name does not stop the walk. That control simply gets no tooltip.

The context-menu method is a thin wrapper over AutoReadContextMenuStrip, so callers have a matching name. WczytajJezyk reads the Lang/Lang entry with an empty default. It sits next to ReadLanguage, which I leave as it is. LadujStringi loads _Filtr from the Other section, with the same "*.dsl4|*.dsl4" default used to initialise the field. The filter is therefore usable even if LadujStringi is never called. Callers, probably the main form's open and save dialogs and the startup code, still need a look to make sure LadujStringi runs after the language file is loaded.

Tests should pin down several cases:
- With ReadCaption false, the caption is unchanged.
- With ReadCaption true and no entry, the caption is kept; with an entry, it is replaced.
- For a panel inside a form, the owning form's caption is the one that changes.
- Tooltips are applied only when ToolTiper is non-null, and only for controls that have the attribute, including nested controls.
- A control with an odd or empty name does not throw.
- _Filtr keeps its default when the Other/_Filtr entry is absent.
- WczytajJezyk returns an empty string when there is no Lang entry.